Some analysis checks crash with a null reference when the running application does not implement IHasInstrument. They read the thermal instrument unconditionally. An application without an instrument should be treated the same as one with a non-thermal instrument: the analysis is reported as not supported, or the check returns false, and nothing throws.

Right now both lookups in this file cast MainApp.App with "as IHasInstrument" and then read .Instrument directly. When the app does not implement that interface, the cast gives null and the dereference throws. The existing comment even says this assumes the app always implements IHasInstrument. The only case handled today is a non-thermal instrument, where the "as IThermalInstrument" gives null. The first method then falls through to NotSupported, and the file-based check needs a Sidius2 thermal instrument.

The fix is to test "MainApp.App is IHasInstrument" first and use null when it fails. That way the existing "thermalInst != null" branches cover the missing-interface case with no new control flow, and the Sidius2 and NotSupported logic stays as it is. I could declare a local for the interface and check it for null, but the conditional form is a one-line change I can apply the same way in the sibling MTGA Discovery analysis, which has the same pattern twice. I also need to update the comment. A test should use an app that does not implement IHasInstrument and check that the first method ends in NotSupported and the files check returns false, without throwing.